The grain loading in the mineral database does not build. It passes a cancellation token where the context's grain loader expects the cancellation source. It also expects a tileset description that the loader never supplies. Each grain record should carry the tileset's description from the database. Its mineral name should be reported at the solid-solution level, so it matches the solid-solution compositional range the record already holds in `Mineral`.

Right now the code calls `context.LoadGrainsAndProperties` with `_loaderCancellationSource.Token`, but the context method and its interface take a `CancellationTokenSource`. The call also asks for an `out tilesetDescription` that neither signature declares, so it cannot compile. I'll pass the source itself rather than weaken the signature to a token, because the loader is written around the source. I'll add a third out parameter to both the interface and the implementation. Inside the existing `ContextReadLock`, on the same thread-local context, the implementation sets it to the first tileset's `Description`. Because it uses `FirstOrDefault`, the value is null when there are no tilesets, and every grain record then gets a null `TilesetDescription`. Any other implementers or callers of the interface will need updating too.

Separately, `MineralName` is read at `ReportingLevel.Mineral` while `Mineral` holds a solid-solution id. The two can disagree, so I'll read the name at `ReportingLevel.SolidSolution`. `TryGetCompositionalRangeEntry` may return nothing for an unknown range, and that still needs a look. Tests should check that the tileset description is filled in and is null with no tilesets, and that `MineralName` matches the solid-solution-level name.